Several Hx* feature classes, HxWing among them, each carry their own private copy of the same small helper. It builds a DynamicObject from alternating key/value arguments. The copies are identical loops over Reflect.setField, scattered across HxWing, HxTattoo, HxFireFighting, HxBagFrame and probably more. Any fix or behaviour change has to be repeated in each file, and the copies can drift apart. I want every feature class to build these key/value payloads through one shared helper. The objects the wing screens produce, and the UI output they drive, must stay exactly as they are now.

Today HxWing defines a static obj(params object[] pairs) that creates a DynamicObject and, stepping i by 2, sets field pairs[i] (cast to string) to pairs[i + 1]. HxWing uses it in four places. It builds each wing row in the list pushed by wings(). It builds the "Init" payload sent to HxWing_wing_disp. It builds the inheritance item list and the "ShowChange" payload for HxInherit_RefreshInfo. The helper has no per-class behaviour. It is the same body that HxTattoo, HxFireFighting and HxBagFrame each define, and HxBagFrame even makes its copy public.

The need is plain duplication. The other classes are moving to a single HxMain.obj, so HxWing should stop defining its own and call that one. I keep the call sites' argument lists exactly as they are: same key names, same order, same values. The only change is the qualifier, so the objects handed to output() stay identical. I am not touching num or nextExp here. num in HxWing is Runtime.toInt(Reflect.field(o, key)) without the `?? 0` fallback that HxBagFrame's version has, and folding those together would be a behaviour change beyond this cleanup.

The code offers other places to put the shared helper. HxBagFrame.obj is already public, so callers could use it. But that would tie wing code to the bag class for no reason. HxMain is already the common entry point these classes use for output and evt, so it is the natural home. A using-static import or a thin private wrapper that forwards to HxMain.obj would also work. Still, a wrapper keeps a redundant definition in each file, which is what we are getting rid of. Fully qualified HxMain.obj calls are clearer.

Edge cases depend on HxMain.obj matching the old body. I need to confirm that it accepts params object[], walks pairs in steps of 2, casts keys to string, and returns DynamicObject or something that converts to it. The call that builds the wing row passes an odd-looking mix: a parsed JSON "Point", int Level, ternary State values, string attrs. That mix must keep the same element types. If HxMain.obj differs, for example by skipping null values, the "Init" payload could change when sob is null. Here "module" is 0 rather than null, so that case is fine. Still, from/to being null in refreshInherit produces "" strings, not nulls, so nothing there depends on null handling either.

Other files change alongside this. HxTattoo's static EmptyUV initializer, its map helper and its shop payloads switch to HxMain.obj. HxFireFighting and HxBagFrame drop their copies too. Any other class that still calls an unqualified obj, or calls HxBagFrame.obj from outside, will fail to compile once the copies are gone, so I need to search the project for remaining callers.

For testing, I should pin down that HxMain.obj with a set of pairs yields an object whose fields and values match what the old loop produced. Then I check that wings() still returns rows with Id, Name, Point, Level, Conditions, State, module, CurrentAttr, NextAttr, Exp and NextExp. A snapshot of the HxInherit_RefreshInfo payload, with both pass/accept null and set, guards the output path.